When I move an article category to a different parent, the global running order of the categories it passes over comes out wrong. Each one ends up two places off instead of one, leaving gaps and duplicate positions. After a move, the whole list should still be numbered one after another, with the moved category in its new spot.

The update path compares the category's stored `SeqAllCategory` with the target `pArticleCategory.SeqAllCategory`. It then walks the categories in between, fetching each one with `GetArticleCategoryBySeqAll`. When moving forward, the loop fetches the category at `i + 1` and should slide it back one slot to `i`, but it assigns `i - 1`. That is two positions back, and it collides with a neighbour. When moving backward, it fetches `i - 1` and should push it forward to `i`, but it assigns `i + 1`. That is again a shift of two. The loop bounds and fetch offsets are already right. Only the value assigned is wrong, so I'll set it to `i` in both branches and leave the rest alone.

A test should move a child under another parent in both directions. Moving Beta2 up under Alfa exercises the backward branch, and moving Alfa1 down under Beta exercises the forward one. After each move it should assert the full ordered listing, so that every shifted category lands exactly one slot over and the sequence stays gapless.